A search over a data set that holds several tables, such as a user's set with its ADDRESS table, should work on its own copy of just the chosen table. Today search panels built on such sets may see the other tables or share rows with the live set, so edits to results could reach the user's data.

Text box searches are now built from the lookup named by DataSetName or from the search panel's data set. That set can be a full multi-table set like ApplicationUser rather than a one-table lookup. I still need to check what BaseDataSetSearch.GetInstance does when it is given such a set and one of its tables. It probably either works on the set as it is or copies all of it. Either way the search, and anything that walks GetOrigDataSet's tables, would see more than the searched table. Rows handed back could also be the live rows. What I want is a copy of only the primary table, keeping its name, with the other tables left out. The data set passed in should be left untouched.

A test should pin this down on the ADDRESS table of the Users() fixture. GetOrigDataSet should hold exactly one table. That table should be named ADDRESS and should not be the same object as ds.Tables["ADDRESS"]. A StartsWith "Y" filter on CITY should still find only ADDRESS_KEY 2. Writing "Hull" into the found row should leave the original row's CITY as "York". That shows the results come from the copy and not from the live table.